When an info file is loaded from a folder other than the working directory, the CBV check looks for the CBV file in the wrong place. It then misses an existing file or offers the wrong one. Dragging something that isn't a file onto the info box also fails. The CBV lookup should use the info file's folder, and non-file drops should be ignored.

calcCbv builds a FileInfo straight from cbvfile. That name is probably the bare name read under a [..file] header, so it resolves against the process's current directory, not against the info file's folder. The "CBV file exists" prompt and the reuse both depend on that lookup. The reader already stores the info file's folder for exactly this purpose. So I'll prefix cbvfile with reader.Directory and a backslash. That matches how the other named files are presumably located, and I won't need a separate path scheme here. In the reader, Path.GetDirectoryName of a bare relative filename gives an empty string, which would produce a rooted "\name". So that side needs to use Path.GetFullPath first. Any other place that resolves cbvfile probably needs the same treatment and still needs a look.

In the drop handler, GetData(DataFormats.FileDrop) returns null when the drop is text or another non-file format, and then indexing fileNames[0] throws. I'll return early on null. A test should load an info file by relative name from another directory and confirm that the CBV file beside it is detected. It should also drop plain text onto the box and confirm nothing throws and the text box is unchanged.